Saving an RTEX file to a path that already holds one appends the new content to the old, so the file grows with repeated sections and stops being one clean save. Saving should replace the existing file so that each save leaves exactly the current data.

SaveRtexFile builds the whole file in a StringBuilder: the header, the data rows, the separator line and the FileCsvEnd2 terminator. It then writes that string out with File.AppendAllText. When the target already exists, the new block lands after the old one's end marker. Anything that reads the file back will probably stop at the first end marker or misparse the duplicated sections. The doc comment says this growth is intended, which is the behaviour users don't want.

Since the content is already built in full in memory, the simplest correct fix is File.WriteAllText. It creates the file or truncates and overwrites it, and the existing try/catch still turns any IO error into a false result. I'll update the summary comment to say the file is replaced. A test should save twice to the same path and check that the file holds only the second save's content, with a single end marker.